With "use version as time" on, a DLL or EXE's version should become the time of day on the file's own date, so 4.6 becomes 04:06:00. Today this conversion does not work for a file whose date carries a time of day. Such files never get the version time in the list or when updated. Versions that cannot be a time, such as minor 1300, should still leave the file on its normal new time.

When a file has version info, the code builds a string from the creation date, a space and "major:minor:0". It checks that string with IsDate and, if it passes, converts it with CDate. The date part comes from CStr(dtmCreationTime). That gives the full date-and-time text, not just the date, whenever the value has a time of day. So the string ends up with two times in a row. IsDate rejects it, and dtmAssyVer is never set. The feature probably only worked for timestamps at exactly midnight, where CStr drops the time.

The fix is to build the date part with Format(dtmCreationTime, "yyyy/MM/dd"). That gives date-only text in a fixed order, and the version then supplies the hour and minute. I could take the .Date of the value and call CStr on it. But that still leans on how CStr happens to render a date, so an explicit format is clearer. The same construction appears in two places in this file: the list refresh path, and the path that saves dtmAssyVer into strWorkDate. Both need the same change. The update routine elsewhere builds the same string from SourceDate and needs it too. There, a rejected version should fall through to the fixed-date and shift branches rather than jumping past them.

A test should use a DLL with version 4.6 and a last-write time of 2024/03/05 10:20:30. Its shown and written time should be 2024/03/05 04:06:00. A DLL whose minor version is 1300 should keep the fixed same-date time. Reloading the list should give the same result.